The host program can't stand up the time boxes menu. Its serialized references are left unset: the speed-up "watch video" button, and on each box panel the bottom section selector, the progress bar, the claim button, the reward panel and the two sticker images. Any code that opens the menu or refreshes a panel therefore hits missing references and the screen can't be exercised. Each of these references should be populated the way the real scene wires them, so that the time boxes screen can be driven through the host like the other menus already are.

Right now the host program authors fields for earlier menus, for example the head image whose changer gets a list of three zero vectors. Once that is done it starts the engine at "Starter" and reads commands from a file or stdin. Nothing is authored for TimeBoxesMenu, BaseTimeBoxesMenuPanel or TimeBoxesMenuPanel, so their fields stay null. The video button, progress bar and reward panel are prefab instances in the real game. I'll build them with the existing PrefabInstance helper over Engine.Prefab, and the reward panel will reuse RewardPanelPrefab(). I will not hand-build them as bare GameObjects, because that would drop the prefab-instance behaviour the game code probably relies on.

The bottom section selector is the tricky part. It shows one child section at a time, "opening" and "ready", and the progress bar and claim button have to sit under the matching section or switching sections won't hide or show them. So I'll create the selector with two child transforms and keep them in a captured local array. The progressBarInstance and buttonClaim authors then parent into boxSections[0] and boxSections[1]. This assumes the engine authors bottomSectionSelector before the other two fields on the same panel. I need to check that ordering, because otherwise boxSections is null. It also assumes that only one panel is authored at a time, since a shared closure variable would be overwritten per panel. The stickers carry a HueShader component next to Image. Each lambda captures its own sticker name, which is correct because C# foreach gives a fresh variable on each iteration.

A test should open the time boxes menu and check that no references are null. It should also check that the progress bar sits under the first section and the claim button under the second, and that switching the selector toggles which one is active.